Writing the custom table to the E700 can fail with an exception instead of sending the values. This happens when a cell in the 21-row X/Y grid has been cleared, or when the user deletes a row. A blank cell should count as 0, the grid should always keep its 21 rows, and the write should go through. The value list on the right could also be taller.

The table-write handler loops i from 0 to 20 and fills E700_Params.CUSTX and CUSTY with Convert.ToInt16 of each row's two cells. Convert.ToInt16 accepts null, but it throws on DBNull.Value, and a cleared DataGridView cell can hold DBNull. It would also throw on any value it cannot convert. A second failure comes from the grid itself: it forbids adding rows but not deleting them, so after a delete Rows[i] runs past the end. I will set AllowUserToDeleteRows to false next to AllowUserToAddRows. In the loop I will read each value with "as short?" and fall back to 0, so null, DBNull or any value that is not a short all become 0.

This only works if xColumn and yColumn really store shorts. If they hold strings, every entry would quietly turn into 0, so I still need to check their ValueType. A TryParse with a per-cell error message is the alternative, but with typed columns the grid already rejects bad input, and it costs more. I am also making degerListbox taller and moving the controls beneath it down. The Adlar and Etiket comments get tidied too.

Tests should cover three things. A blank cell sends 0, and typed values arrive unchanged. Row deletion is impossible. All 21 pairs are still written.